In the generated data-access methods (GetAll, GetByPrimaryKey and the GetBy… lookups), the flag that records the connection's state before the call is named `wasClosed` even though it is true when the connection is already open. Readers take the open/close logic for inverted and suspect a bug that isn't there. Other access objects name the same flag differently again. I want one name that says what the flag means, with no change in behaviour.

Each lookup method stores `_context.Connection.State == ConnectionState.Open` in a local called `wasClosed`. It opens the connection when that flag is false, and in the finally block closes it only when the flag is false. The logic is correct: a caller who already opened the connection, possibly with a transaction running, keeps it open, and a method that opened the connection itself closes it again. Only the name says the opposite. In some of the other access objects the same flag is called `includeTransaction`, which describes one possible reason the connection is open rather than the state being checked.

I could keep `wasClosed` and flip the comparison and both tests to match it. That would touch every condition in every method and could introduce a real inversion by mistake. Renaming the local to `wasOpen` leaves each comparison and branch exactly as it is, so the compiled behaviour cannot change. I'll use the same name in every file that has this pattern, including the ones using `includeTransaction`, so the idiom reads the same everywhere.

States other than Open, such as Broken or Connecting, still fall into the "not open" branch and trigger `Open()`. That behaviour is unchanged and outside this rename. Because behaviour is meant to stay the same, a test should pin three cases. A connection that is open before the call is still open afterwards. A closed connection is open during the query and closed afterwards. A closed connection is closed again when the query throws.